The assistant's finance tools no longer line up with the domain enums. The open-receivables position and the period cash summary still refer to older title status and movement type names, so the code no longer agrees with the current model. I want both summaries to use the status and type names the rest of the financial code now uses, so they build again and report correct figures.

Today the open-titles tool treats a title as open when its status is StatusTitulo.Pendente or StatusTitulo.PagoParcial. The cash summary groups movements by type and reads the totals for TipoMovimentoFinanceiro.Credito and Debito. The financial service now works with StatusTitulo.EmAberto, Parcial, Quitado and Cancelado. StatusPorValores returns EmAberto when nothing is paid and Parcial when part is paid, and the instalment cancellation filters on EmAberto. The movement type members are probably Entrada and Saida. The old member names in these tools are stale, so the code has to move to the current ones. This is a rename and not a change in meaning. "Open" still means not settled and not cancelled, and I keep the explicit two-status filter instead of switching to a "not Quitado and not Cancelado" filter. The sibling order query does use that exclusion style, but an explicit list here matches the "saldo > 0" comment exactly.

The edge cases stay as they are. Overdue is still measured against today, and a movement type with no rows in the period still reports 0 through the null-coalesce. Other assistant tools and services that use the renamed posto and order statuses also need updating in the same pass. A test should check that a partly paid title counts as open and a settled or cancelled one does not. It should also check that inflow and outflow movements land in the right totals, with 0 when a type is absent.